The extended-property level arguments for functions and stored procedures are built in separate places. The function version always writes FUNCTION as level1type for every subclass and does not escape names. Each object should get its real type (FUNCTION or PROCEDURE) from one shared definition.

Right now the function synchronizer's GetExtendedPropertyDefinition concatenates the schema and level1 arguments by hand. It hardcodes level1type FUNCTION even for subclasses that override GetObjectTypeName, and it does nothing about quotes in the schema or object name. The stored procedure synchronizer works around this with its own override that calls GetSchemaLevels with "PROCEDURE". I want the base method to call GetSchemaLevels with GetObjectTypeName(). That makes the level1type follow the object type from a single source, and the procedure override can go. This is better than adding more per-subclass overrides. The XML schema collection and column definitions should move to GetSchemaLevels as well. The column case still appends its own level2 part, and I escape the column name there. GetSchemaLevels probably handles quoting, but that still needs a look. A test should check the exact PROCEDURE level string for a stored procedure's property, next to the existing FUNCTION parameter assertion.